Running discovery by task name fails before any scan starts. The lookup casts each system task to the wrong task type, so the matching DiscoverService task is either never found or the cast throws. The named DiscoverService task should be found and the scan should run.

Right now the code takes everything from Session.SystemTaskHandler.GetSystemTaskList, casts each item to MtoSystemTask, filters on SystemTaskType equal to JalrotorSystemTaskType.SystemTaskDiscoverService, and then picks the first one whose Name equals taskName. The enum being compared is the Jalrotor one, so the items in this list are probably JalrotorSystemTask instances. If so, the explicit cast to MtoSystemTask throws InvalidCastException. Otherwise it reads the wrong type's properties, and selectedTask comes back null so the run stops early. My fix is to cast to JalrotorSystemTask in both the type filter and the name match, so that each predicate matches the enum it checks against.

I could use OfType<JalrotorSystemTask>() so that other task types get skipped quietly instead of throwing. I'm keeping the explicit casts because that is the smallest change and it stays consistent with the rest of the method. I still need to check whether the list can hold other task types. I also need to look for other places in the codebase that cast these tasks to MtoSystemTask. A test should set up a task list containing a DiscoverService task with the given name and confirm that it gets selected. It should also confirm that a name which doesn't exist still produces null.